The device tree node in the system tree no longer matches the identifiers the rest of the system tree now uses. Sibling nodes and filters refer to root types such as Encoder, IoBoard, Speaker and PresenceDetector, to `HierarchicalCheckboxBehaviours.None`, and to newer privilege names. This node still uses older names like `RootType.studio`, `HierarchicalCheckboxBehaviour.independent`, lowercase connection error flags and `Privilege.CamSetup`, and its use of `Localization` is not tied to one type. It should be brought in line so it builds against the current types. Checkbox visibility, root visibility, status suffixes and node typing must behave as they do today.

The device tree node is written against identifiers that the rest of the system tree has moved away from. Sibling files already compare against `RootType.Camera`, `RootType.Encoder`, `RootType.Speaker`, `RootType.PresenceDetector` and `RootType.IoBoard`. They use `HierarchicalCheckboxBehaviours.None` and lowercase `EntityInfoType` members such as `camera` and `ptz`. This node still tests `RootType.studio`, `ioBoard`, `speaker` and `presenceDetector`. It also uses `HierarchicalCheckboxBehaviour.independent`, `SingleObjectCheckModes.autoSelect`, `ConnectionErrorFlags.notPresent` and its lowercase siblings, `EntityInfoType.Invalid`, `ClientObjectDeviceType_t.camera` for roots, and `Privilege.CamSetup`. I want every one of these to resolve to the current member that means the same thing, so the node compiles and keeps its behaviour.

I am not restructuring anything. The logic is already right: checkboxes are hidden in the constructor and on roots, certain root kinds are always visible, and the connection-error suffix is picked by priority. Only the names it reads are stale. Wrapping old names in compatibility shims would just keep two vocabularies alive. Renaming at the call sites matches what the sibling access control and cluster nodes do.

The mapping needs care because some renames change the word, not just the case. The root that the switch already turns into `NodeType.Encoder` was `RootType.studio`, so `studio` becomes `RootType.Encoder`. That holds in all three places that use it: the always-show check, the single-entity detach condition, and the node-type switch. The constructor's "auto-select" mode becomes `SingleObjectCheckModes.SingleDevice`. The "independent" hierarchy behaviour becomes `HierarchicalCheckboxBehaviours.None`, which is the value the other nodes test when they turn checkboxes off. For the root's reference object, the root-side device type becomes `ClientObjectDeviceType_t.root`; the old `camera` member was being used for any root, whatever its kind. The camera setup privilege becomes `Privilege.SetupCameraGeneral`. The skipped entity kind in the child filter becomes `EntityInfoType.unknown`. I should check each target member's meaning in its enum before committing, because a wrong pick here compiles without complaint and silently changes behaviour.

The connection error flags move to PascalCase. The order of the if/else chain must stay exactly as it is. Only the first matching flag sets the suffix, so reordering would change what users see when several flags are set at once. That includes NotPresent winning over TimedOut, which the comment calls out. The localization keys stay as they are. `Localization.GetString` is called bare, and I expect that name can bind to more than one type here. I will alias it to `EagleClr.Localization` so the strings come from the intended table.

Some comments still say "auto-select" and "independent". I should reword them, or at least confirm they still describe the renamed values, so they do not mislead. Other callers of these enums outside the files I am touching probably still need the same sweep. A full build will show which ones.

For tests, I want to pin down several behaviours. Encoder, I/O board, speaker and presence-detector roots stay visible with no children. A root with exactly one camera or presence-detector entity detaches unless it is an Encoder. Each root type maps to the same `NodeType` as before. The suffix priority holds with combined flags, for example NotPresent plus TimedOut still gives the not-present text. A root builds its reference object with the root device type and an entity builds it with the entity type. `EntityTypes.all` still admits every entity, while unknown entities are filtered out under narrower settings. The checkbox hiding conditions in the constructor and on roots should also match their prior outcomes.